Disposing a 4533-family device object while its polling thread is still running closes the wait handles under that thread. It can then hit closed handles or leave a later start confused. Dispose should shut polling down cleanly on its own, without callers having to call Stop first.

Today Dispose(true) closes pollingStarted, eventStopPolling and pollingStopped straight away. If the polling thread is alive, its next wait or signal lands on a closed handle. My fix is to call Stop() inside the disposing branch, before the handles are closed. The same fix is going into the sibling families, so they all behave alike. This is better than documenting "call Stop first", which callers can forget.

Calling Stop() in Dispose exposes an ordering problem at the end of the polling loop. The thread sets isPollingStarted false, then signals pollingStopped, and only then resets pollingStarted. Stop can return on that signal, and Dispose then closes the handles, so the trailing Reset may hit a closed event. A Start issued right after Stop could also have its fresh pollingStarted signal wiped by the old thread. So I move the Reset ahead of the flag and the signal, and pollingStopped.Set stays the very last handle operation. The existing comment still holds: Stop returns only once isPollingStarted is false.

Stop's timeout and abort path probably deserves a look too. The 5130 fix had to clear isPollingStarted after an abort. A test should check that disposing while polling throws nothing, and that Start after Stop polls again.